Code that reaches the visualization base's shared globals goes through a container and a client-manager member whose names are unclear (`Ct`, `aae`). Every piece of code that walks the connected clients, such as the XY chart element when counting clients or checking whether a client may act, is hard to read and review because of this. The container and the client manager should have descriptive names, and every caller should use them. Behaviour must not change: client counts, per-client checks, and the saving and restoring of the client iteration position around each scan should all work as they do today.

Today `XYChartElement` reaches the client manager as `globals.Visuelembase.Ct.aae`. It casts that to `IClientManager` to count clients: it saves the iteration position, begins a new iteration, calls `GetNextClient` until it returns `Constants2.NullObject` while counting, and then restores the saved position. Elsewhere in the same class it gates work on `globals.Visuelembase.ald(clientId, globals.Visuelembase.Ct.bw, GlobalContext)`. The names say nothing about what they hold. The same casting pattern repeats in several other files: the chart-state lookup, the `zrf` scan, a two-pass client walk, and a flag-filtered loop in visuelembase. So it is hard to check that each of them uses the right object.

I am giving the container and the manager member real names, `Commands` and `ClientManager`, and updating every call site in place. A forwarding alias would leave two spellings for the same object. Pulling the repeated save/begin/next/restore sequence into a helper is tempting, but that changes the structure of many methods, and I want this to be a pure rename. The `bw` member keeps its name for now and is simply reached through the renamed container. The casts to `IClientManager`, the `NullObject` comparisons and the save/restore around each loop stay exactly as they are. That matters because callers rely on an iteration already in progress not being disturbed.

The declaration of the container and its member on the Visuelembase globals has to change too, and it still needs a look. So does any other file that spells `Ct.aae` or `Ct.bw`, because every use must move together or the build breaks. Beyond a clean build, a test should pin down two things. The client count returned by this element has to match the number of registered clients. Counting during an outer iteration has to leave that outer iteration at the same client.